The test files in the mailing tests project put their using directives at the top of the file, outside the namespace. That is out of step with the project's style rule, which wants them inside the namespace. Bring the test files in line so the style checks stop flagging them and the files stay consistent.

At the moment the logging test file opens with its using directives for System, System.Collections.Generic, System.IO, the Mailing.Common and Seed namespaces, and Xunit. These sit before the assembly-level CollectionBehavior attribute that turns off test parallelization. The style rule wants usings inside the namespace block, System ones first and then a blank line before the rest. The MailingApplicationServiceTests file gets the same treatment.

One catch: the assembly attribute has to stay outside the namespace, since C# does not allow assembly attributes inside one. Once Xunit is only imported inside the namespace, the bare CollectionBehavior name no longer resolves at that point, so I'll write it out as Xunit.CollectionBehavior. I'll also keep the comment about the static LoggerFactory.MainLogger above it. No behaviour changes, so there is nothing new to test. The check is that the project still builds and the tests still run one after another as before.